While parsing expressions, an identifier whose length reaches the edge of its temporary buffer can run past the end of that buffer. Also, when registering a function's identifier fails, the token is still marked as a function, and a failed integral call still marks its token as an integral. Parsing should grow the buffer safely and report these failures instead of passing them on.

The loop that copies characters up to ';' or a zero dblChar grows the TChar buffer tt only when count >= tt.Length. Something near the loop probably writes one slot past count, such as a terminator or a lookahead character, so the buffer needs room before count reaches the end. I'll grow it when count + 1 >= tt.Length instead of adding bounds checks at each write. Growth stays as it is: the current length plus Math.Min(tt.Length, 0x1000).

In the function-call path, bresult only reflects ReadStream. AddIdentifier can raise an error, but the code then sets TokenFlagSet.Function and returns bresult anyway. I'll check Error.IsError() right after AddIdentifier and return false before setting the flag. The integral wrapper sets TokenFlagSet.Integral no matter what MathFunctionCall returns, so it should set the flag only when Result is true. Tests should cover an identifier long enough to force the buffer to grow, and should check that a failing function or integral call returns false with neither flag set.